On startup the game restores the last active character from a saved name and looks up that character's active skin. If the saved name matches no character in the character list, startup crashes before reaching the null check. Startup should tolerate an unknown or stale saved character name, skip the skin restore in that case, and continue with the default character.

In both initialization paths I find the saved character with FirstOrDefault, using a case-insensitive comparison of characterNickName against strActiveCharacter. FirstOrDefault returns null when nothing matches. The next statement then reads activeCharacterKey.characterNickName to call GetActiveSkin and set currentSkinKey. That read happens before the `if (activeCharacterKey != null)` guard, so a stale, renamed or otherwise unmatched saved name throws a null reference and the rest of Initialization never runs. The guard already protects the currentCharacter assignment. The skin lookup needs that same protection.

I will move the currentSkinKey assignment inside the existing null check in both places, next to the currentCharacter assignment, instead of adding a second guard or null-propagation. The skin belongs to the character, so it makes sense to restore both only when the character resolves. When the name doesn't match, currentSkinKey keeps whatever value it had before. The default-character path below probably handles it, but I should confirm that. A test should boot with a saved active character name that matches nothing and check two things: startup completes, and currentCharacter falls back to the default. A second test should boot with a valid name and check that the saved skin for that character is restored.